The database connection strings are built with a hard-coded Windows backslash ("data\"). When the program or its tests run on Mono outside Windows, the backslash becomes part of a file name instead of a folder separator, so Firebird is sent a path that does not exist. A relative data folder setting is also passed to the server as it stands, and the server may resolve it differently than the program does. Both the main and the association connection strings should always name the real database file as a full, correct path on every platform, so that tests can use temporary databases.

Today the network connection strings, and the local ones when dataFolder is missing, build their database path by joining a base folder with the literal @"data\". When a dataFolder setting is missing, the default is the entry assembly's directory plus @"data\". In the network branches the code adds @"data\" to the file name by plain string concatenation and then passes that to Path.Combine. On Windows this works. Under Mono on Linux or macOS the backslash is an ordinary character. The result is a file called something like "data\ixveno500.fdb" in the wrong folder, or a folder name ending in a backslash. The local strings also hand Firebird whatever Path.Combine gives back. If dataFolder is relative, the server at 127.0.0.1/3050 probably resolves it against its own working directory, not the program's.

The fix is to let Path.Combine add the separator. I'll pass "data" and the file name as separate segments, both for the default dataFolder and for the two network strings. For the two local strings I'll wrap the combined path in Path.GetFullPath, so the server always gets an absolute path resolved against this process. I won't do that for the network strings. connectionPath is a folder on another machine, and making it absolute on this machine would be wrong. The network path still takes the local separator from Path.Combine. That is fine on Windows-to-Windows. A Mono client talking to a Windows server would send forward slashes, which Firebird probably accepts, but that still needs a check. The "127.0.0.1/3050:" prefix and the user, password and dialect parts stay as they are.

Two other edits go with this. The fingerprint property now reads DPAPILibrary.FingerPrint.Value(), since the value is reached there through a method rather than the old FingerPrint.Value. I'll only change that reference and leave the rest alone. The static URL string is renamed to myRopingBaseUrl with the same value. Every reader of the old zenvoVanBaseUrl name has to be updated, or the build breaks, so I'll search the project for it.

Some edge cases matter. If dataFolder comes from App.config with a trailing backslash on Windows, Path.Combine still handles it. On Mono a trailing backslash in that setting would still be part of the name, but that is the user's value and not something this code adds. GetFullPath also normalises things like "..", so the string written to the log through lastAssocConnectionStringLogged may now look different from before. That only affects the log.

Tests should point dataFolder at a temporary folder through appSettings and check three things. First, the local main and association strings name the absolute path of the file inside that folder, with no stray backslash on non-Windows. Second, a relative dataFolder comes out as an absolute path. Third, with no dataFolder set, the path ends in a "data" folder next to the entry assembly. A test that opens a real connection against a freshly created database would prove that Firebird accepts the path. For the network strings, a test should check that the machine prefix and the data segment appear in the right order.